In the image resampling code, the line that computes the remainder when mapping a source size to a target size casts `srcSize - tgtSize` to int inside `Math.abs`, even though the value is already an int. The cast adds noise and suggests a type issue that does not exist. The line should read plainly and behave exactly as before.

The `remainder` calculation uses `java.lang.Math.abs` on `(int)(srcSize - tgtSize)` when `ratio <= 1`. Otherwise it uses `tgtSize - srcSize * ratio`. `ratio` is declared as int and comes from `tgtSize / srcSize`, so both sizes are probably ints, and their difference is an int too. The cast therefore converts nothing. It only makes a reader wonder whether a long or a narrowing conversion is involved. I'll drop the cast and pass the difference straight to `abs`. I'm leaving the formula and the surrounding `step`, `overflowStep` and `enlarge` logic as they are, because behaviour should not change.

Before removing the cast I'll confirm that `srcSize` and `tgtSize` really are int where they are declared. If either one were long, the cast would be doing real narrowing and the change would be wrong. A test should confirm that the interpolation still gives identical output when shrinking, when enlarging below twice the source size, and when enlarging by several whole multiples.